Several wrapper methods in the BusinessDataWork API client, such as the package check, user info, user update and space info calls, store the server response in a local variable only to return it on the next line, often with a stray blank line between. This is noise that makes these thin wrappers harder to scan. I want them tidied so each one simply returns the response, with no change in behaviour.

Each of these methods builds a URL from Server.Domain. Some also build a JSON body, as the user update does with HttpUtility.JavaScriptStringEncode on real_name and phone. Then it calls HttpWebRequestHelper.GetResultRequest inside a try, assigns the string to a local named result, and returns it. The local adds nothing. It isn't logged, checked or changed before the return. Returning the call's value directly inside the same try is equivalent, because any exception thrown by GetResultRequest is still raised inside the try and reaches the existing catch (Exception) the same way. The catch bodies stay as they are.

The same pattern shows up in the helper's own methods, which return the result of StreamReader.ReadToEnd through a temporary inside using blocks. It also appears in the file block and makefile calls elsewhere, and in an unused IAsyncResult local from BeginInvoke. I'm cleaning those up together so the style stays consistent. Returning from inside a using block still disposes the reader and response. This is a pure refactor, so no new test is needed. Any existing tests of these wrappers should pass unchanged, covering both the returned string and the catch path.